When a `DownCast` fails because the handle isn't of the requested type, the C# wrapper still returns a non-null object wrapping a null native pointer. Callers can't test the result against null, and misuse fails later in native code. A failed cast should return null.

Right now `Prs3d_Projector.DownCast` passes the pointer from `BribeNo680PINVOKE.Prs3d_Projector_DownCast` straight to the owning constructor, whatever its value. The native downcast probably yields a zero pointer when `T` isn't a projector, so we get a managed `Prs3d_Projector` around `IntPtr.Zero` that looks valid but is not. The fix is to keep the raw `IntPtr` in a local. When it equals `IntPtr.Zero`, return null. Otherwise construct with ownership `true` as before. The pending-exception check stays after the call. I'd rather not add an emptiness check on the wrapper, because null is what C# callers expect from a failed cast.

The same pattern repeats across many wrappers (WNT_WClass, Geom_Parabola, ShapeFix_Shape, the NLPlate constraints, Prs3d_PointAspect and others), so each `DownCast` needs the same edit. A test should downcast an object of an unrelated type and assert null, and downcast a matching object and assert a usable non-null result.